When a shrine lord has not picked a flag yet, so any flag or mark ID is -1, the world land view shows no flag. It also stops updating that kingdom's guild name, mark, position, notice and bankruptcy state, so stale values stay on screen. The guild name and the rest should still update, with only the flag hidden.

In WorldLandUI, the check for a -1 in ShrineFlagID, ShrineMarkID, ShrineFlagColorID or ShrineMarkColorID ends in a bare return. The flag stays hidden as intended, but everything after it is skipped too: the guild name, mark, position, notice and bankruptcy updates. KingdomLandUI has the same shape. There the early return skips the shield and effect section. Adding more special cases would not fix the cause, which is that the return leaves the whole method. So I invert each condition so that all four IDs must be not -1, and wrap only the flag sprite setup and the SetActive(true) call inside it. The flag then stays hidden without stopping the rest of the method, and the wording of the old comments no longer holds.

For the test, I change the 1500 reply so that KingdomList[2], probably Morgana's kingdom, has ShrineFlagID set to -1 and ShrineGuildName set to "Silver Hawks". A single -1 is enough to trigger the hidden-flag path. The test then checks that a ShrineLabel reading "Silver Hawks" appears next to the existing "Iron Wolves" label. That proves the guild name is still written when the flag is not.